The upgrade method that makes sure every feature group exists in a loaded configuration looks groups up by bare numbers such as 4228, 2125, 2033 and 2055. A reader cannot tell which group each number means without searching elsewhere, and a typo would silently look up the wrong group. The lookups should name the group they mean, using the section identifiers the project already defines. Behaviour must stay exactly the same: the same groups are created when absent, and the same loaded groups are patched section by section.

The method walks through the feature groups one after another. For each, it calls GetFeature with a number, and if nothing comes back it creates the matching recordset (SystemCertificateListRecSet, RadioVIPsRecset, FactoryOverridesRecset and so on) and hands it to FeatureManager.AddFeature. For some groups there is an else branch that patches a group loaded from the file by adding sections it lacks. Feature 2055 is the exception. It is only upgraded when it is already present, never created. Some groups are visited more than once. 2125 is visited twice and 2033 three times, and each pass checks only its own sections.

The trouble is that every lookup key is a literal. The only thing tying 4236 to ControlHeadE5Recset is that the two sit on adjacent lines. Nothing stops someone from pasting a block and forgetting to change the number. That matters because a wrong key fails quietly. A group could be added a second time, or a loaded group could skip the section patch it needs, and the method would still return normally.

The project already has named section enums, SpecialFeaturesSection.Sections and CoreFeaturesSection.Sections, so I'll cast those members to int at each call site. I won't introduce local constants in this method, because that would create a second source of truth beside the enums. I'll also leave GetFeature's int signature alone, because other callers probably depend on it. The certificate list, DVRS file list, voice announcement list and site-selectable alert list come from SpecialFeaturesSection. The rest, from RadioVIPs through RadioErgonomicsWide, Switches, TrunkingSystem and the emergency profiles, come from CoreFeaturesSection. The member names line up with the recordset type created on the line below, which is the readability win I'm after.

The real risk is the values, not the syntax. For each replacement I need to open the enum and confirm that the member holds exactly the number it replaces. For example, ControlHeadO2 must be 4115 and ControlHeadO7 must be 4114. Those two are easy to swap because the numbers run backwards compared with the names. I also have to pick the right enum for each id: the 41xx and 42xx groups split across the two enums in ways the numbers don't reveal. The repeated visits to RadioVIPs and RadioErgonomicsWide must use the same member each time, or the later passes would patch a different group. Some lookups in this method may still take literals. I should check any I don't touch, and either convert them too or leave them deliberately.

The comments that mention feature numbers, such as "Feature 2033 is visited three times" and "Unlike the other groups, 2055 is never created here", remain accurate as long as the enum values match. I'll keep them, since they tie the prose to the id. The control flow stays the same: the null checks, the "as" cast on the 2055 path, and the order of the passes. No other file needs to change, because the enums already exist.

A test should pin the mapping down directly. It can assert that each enum member used here equals the literal it replaced, which catches a wrong member or an edited enum. A behavioural test would also help. It would run the method on an empty configuration and check that each expected recordset type is registered exactly once. Then it would run on a configuration that already has 2033, 2125 and 2055 but lacks their newer sections, and check that those sections get added while no duplicate groups appear.